The alerts stream can be subscribed to, but the adapter has nothing that turns a streamed price alert into the alert change it uses for everything else. So an alert created or updated on the server does not reach the app as a change it can act on, and only the REST read shows it. A streamed alert should become an alert change carrying its id, market, trigger price, criterion, direction and what happened to it. Direction should follow the same rules as for alerts read over REST, so both paths agree.

Register on the alert change map configures nothing for the streaming DTO. A PriceAlertDTO that arrives through the price alerts table subscription therefore has no mapping to AlertStateChange, and mapping it through the shared Mapster config would not give a usable change. The DTO's fields also don't line up by name: the alert id is StrategyId, the market id is a string, the trigger price is MarketRate as a double, and what happened to the alert is UpdateStatus. Convention mapping can't bridge that, so I'll register an explicit MapWith that builds the change in one private method.

For direction I'll reuse the existing AlertDirection to Direction map through the injected _mapper rather than hard-coding Buy or Sell. That keeps the streamed and REST paths consistent. AtOrBelow becomes a falling alert and AtOrAbove a rising one. The cost is that the direction map has to be registered before this map is used, and the test will have to register both.

Edge cases need defaults. A missing StrategyId becomes 0. A MarketId that doesn't parse becomes 0. A missing UpdateStatus is treated as Added. A missing MarketRate gives a fill rate of 0. A missing create date gives default, and a missing triggered date stays null. I'll convert UpdateStatus to AlertState with an int cast, which relies on the two enums sharing numeric values; I should check that before relying on it. Expiry is set to GTC and the origin to DraleLia, and EmailAccount carries over as the email address.

The test should run end to end against the streaming test server rather than build a DTO by hand, so it pins down what actually comes over the wire. The plan is to sign ann in, subscribe, and keep adding an alert every 100 ms, up to 50 times, until one is received. That covers the window before the subscription goes live. Because several alerts may be added, the test matches the received change by AlertId against the ones it created. It then asserts the Added state, the market, a 0.5 fill rate, AtOrBelow and Sell. I'm assuming the false passed to AddAlert probably means an at-or-below alert, and that falling maps to Sell. Waiting is capped at five seconds, and the client is disposed before the server stops.